The mark-record, signature and audit-log report helpers are scattered across the Utils export code. Each exporter calls its own private copy, which makes them hard to share and keep consistent. They should live in one shared report area. Every existing exporter should keep producing the same output.

In this exporter, the loop that builds the mark-time text calls a bare GetMarkRecord when LanroVelar is a USBParameters. That probably resolves to a helper on the surrounding partial class. The other Excel and PDF exporters follow the same pattern for GetMarkRecord, getSignInfos, getLogInfos, signTableExcel, signTablePdf, recentLogsTableEXCEL and recentLogsTablePDF. I'm moving these into Report.Helper and Report.Export so every exporter uses a single copy. Here I call Report.Helper.GetMarkRecord with an explicit qualifier. I also add a using static for LanroVel.Report.Export so this file can reach those builders without a prefix.

The output should not change, and I still need to check that the moved GetMarkRecord behaves exactly like the old one. Other call sites change along with this: RecentLogsTablePDF no longer takes the font argument, so I need to confirm it still picks the right font itself. A test should compare the mark-record text and the signature and audit sheets before and after the move for a USBParameters sample.